The row reader's cell-to-position conversion is the only thing keeping a dependency on the Synotec.Common.Utils geo helpers. I want the reader to parse "lat lon [...]" cell text itself, so that dependency can go. Callers must still get null when a cell holds no position.

Right now ToGeoPosition hands the cell string to GeoUtils.ToGeoPosition, and that call is the only reason for the using on Synotec.Common.Utils. GeoPoint.FromDataString already parses the same "lat lon" data-string format, so I can call it and map Latitude and Longitude onto a new GeoPosition. That drops the import. I'm leaving GeoPosition as the return type because changing it would break every caller. I'm also adding a summary comment, since the null-on-no-position behaviour is now this method's own contract and not something inherited from the helper.

The main edge case is null. FromDataString probably returns null for empty or unparseable text, so I check for that and return null instead of dereferencing it. I still need to confirm that FromDataString treats extra trailing tokens, culture decimal separators and blank cells the same way GeoUtils did. A test should cover a well-formed "lat lon" cell, a cell with extra trailing values, and an empty cell returning null.